The FileServerFrontEnd presenters need to use shared helpers from the SharedCS library, such as path and location utilities. Importing that namespace makes the unqualified ILocations name ambiguous. The AddMultipleLocations presenter should build cleanly with SharedCS in scope and still bind to the front end's own locations model.

AddMultipleLocations imports FileServerFrontEnd.View and FileServerFrontEnd.Model, and it refers to the locations model as plain ILocations in both the field and the constructor. I am adding a using for SharedCS so this presenter matches the others that now rely on it. That probably brings a second ILocations into scope, since SharedCS seems to have its own location types. The View namespace may have one too, because the Locations presenter already qualifies it as View.ILocations. The bare name would then be ambiguous or bind to the wrong type.

I could alias the type in the usings or drop an import. Qualifying it as Model.ILocations matches what AddSubFolderRule, EditLocation and EditSubFolderRule do, so I'll qualify it here too. This presenter has only two references to fix, the field and the constructor parameter. A compile check is the real test. After that, I should confirm that whatever constructs this presenter still passes the front end's model and not a SharedCS type.